The GetData collectors write supply readings through several differently named save routines, depending on which printer family or protocol produced the reading. Examples are SaveSnmpReading, InsertEntityType, AddSysCounterAlert and SaveSupplyReading. This makes the persistence path hard to follow and maintain. Every supply-level reading should go through one consistently named save operation, with the data passed and stored kept exactly as it is today.

In this collector, after the SNMP read, the code appends a pipe-joined line to _detailLines. It then calls SaveSnmpReading with the device name, label1, model, Cliente, Cidade, IP, clrModo, clrColor, strOut, BLACK, MODELOD5 and ModImpressoraType. The other collectors in the GetData partial class each use their own name for the same step, so a supply reading takes a different routine depending on the source. I want every supply-level write to go through SaveSupplyLevel. Inventory-style writes get the same treatment and go through SaveInventoryReport. I'm keeping the argument list and its order exactly as they are, so I change only the call name here and leave the log line and the catch handler alone.

The old routines may have had different parameter types or orders. So I need to check that SaveSupplyLevel takes twelve arguments in this order, and that BLACK and ModImpressoraType convert cleanly. A quick search should confirm no caller still uses the old names. A test should pin down that an SNMP reading for this model stores the same row values as before.